The HTML helper class has empty bodies for its conversion and cleanup methods. HTMLToXML returns nothing for a string or an HtmlDocument, and RemoveXMLAttributes does nothing. Callers need HTML, whether raw text or already parsed, turned into an XML string. They also need a way to strip every attribute from a parsed document.

Right now both HTMLToXML overloads fall through with no return value, so callers get Nothing. RemoveXMLAttributes leaves the document untouched. The string overload should not duplicate any logic. It can parse the content into a new HtmlDocument with LoadHtml and pass that to the document overload, so the two paths always give the same output. For the document overload I set OptionOutputAsXml to True and let HtmlDocument.Save write into a StringWriter. That is simpler than walking the node tree and writing XML myself, and the library already handles things like unclosed tags and entities.

One side effect is that OptionOutputAsXml stays set on the caller's document afterward, which probably deserves a note. For attribute removal I loop over DocumentNode.Descendants() and call Attributes.RemoveAll() on each node. Since only attributes change and the node tree stays the same, the loop should be safe. Tests should check that malformed HTML comes back as well-formed XML, and that no descendant keeps an attribute.